When a member with several accounts signs in, the page for choosing an account does not come up with its list of accounts. The member should see every account, for example "Ben Jones" and "Ben Jones (Family)", and tapping one should open Home.

In MultipleUserLoginPage, the constructor body creates taskSource and then accountsLayout, the StackLayout with StyleId "AccountsLayout". In C#, a derived constructor body runs only after the base constructor returns. If the base constructor lays the page out, which probably goes through an overridden member that adds account rows to accountsLayout, the field is still null at that point. The rows then go nowhere, or the layout throws. Either way the list never reaches the screen.

A field initializer runs before the base constructor, so I'm moving the StackLayout creation there with the same VerticalOptions and StyleId. A short comment will say why it has to happen that early. taskSource stays in the constructor body, since it is probably not touched during layout.

The other fix would be to stop the base class from calling into the subclass while it is being constructed. That is a bigger change that reaches the other pages too, so I'm not doing it.

A test should sign in as a member with several accounts and check that both account labels appear. It should then tap one and check that HomePage "Home" is shown.